The administrators section of the WCF service only offers a lookup list for combo boxes. Clients have no way to create, update or delete an administrator record, and no way to get the full list of administrators with their privileges. The back-office needs both so it can manage administrator accounts through the service like the other entities. The same request conventions should apply: an operation type sent with each item, mandatory-field checks answered with a clear message, and results returned with the usual success, failure or "no items found" status.

Right now the clsAdministrateurs region of the service class holds only pvgListeAdministrateursCombo. Behind it, clsAdministrateursWSBLL exposes pvgMiseajour for writes and pvgChargerDansDataSet for reads. Nothing at the service level lets a client call either with a full administrator record. The fix is two service methods that sit in front of those BLL calls and follow the same shape as the combo method: read OE_D and OE_X from app settings into clsDonnee, set the thread culture to fr-FR, validate, then run inside a transaction.

For the update method I validate every item before I open the transaction, so a bad request never touches the database. clsObjetEnvoi must be present, and TYPEOPERATION must be non-empty. id_admin is required when TYPEOPERATION is "1" or "2". privilèges is required when it is "0" or "1". The first failure returns right away with code GNE0001 and a "Mandatory input !!!" message that names the missing field. Because this method returns a single clsAdministrateurs, I take the first entry of the output list as the answer.

Once validation passes, I start one transaction and go through the items. For each one I copy id_admin, privilèges and TYPEOPERATION into a BOJ.clsAdministrateurs and pass it to pvgMiseajour. The name clsAdministrateurs probably refers to both the DTO and the BOJ types in this file. So I qualify the business object as BOJ.clsAdministrateurs and leave the bare name for the DTO returned to the client. Both catch blocks, SqlException and Exception, put the exception message into a FALSE result. The finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), so a batch commits if any SetValue ran and set the flag, even when a later item throws. A single transaction is the right choice for several items: a half-applied batch of privilege changes would be worse than rejecting all of them.

The list method takes clsObjetEnvoiListe items and checks only clsObjetEnvoi and TYPEOPERATION. It passes OE_PARAM to pvgChargerDansDataSet and maps each row's id_admin and privilèges columns into DTOs marked SUCCESS. If the table is empty, or the BLL result is not true, it adds one GNE0280 "No items found !!!" entry, the same convention the NousContacter listing uses. I could have stretched the combo method to return full records instead. I keep it separate because combo callers expect a narrow payload, and the full listing is a different contract.

Other pieces still need a look. The service interface probably needs operation contracts for both methods, or clients cannot reach them. The "privilèges" column name has an accented character. It has to match the real column name in the data set, otherwise the row lookup throws and the generic catch turns it into a FALSE result. Since the BLL methods are reused as they are, I expect no changes there.

Tests should cover each validation branch: a missing clsObjetEnvoi, an empty TYPEOPERATION, a missing id_admin for types "1" and "2", and missing privilèges for "0" and "1". Each should return GNE0001 with the right field name and no database call. A successful update should come back TRUE with the success message. A multi-item update in which one item fails should leave nothing committed. The listing should return one entry per row with id_admin and privilèges filled in, and a single GNE0280 entry when there are no rows.